The host's per-unit status dump shows a unit's weapon but does not show whether that weapon has a polish applied. When debugging combat, we need to see the active weapon polish for each unit alongside its weapon, with a placeholder when there is none.

The status line written to _output for each unit already covers state, health, position, souls, experience, level, WeaponCode (falling back to "-"), the count of EquippedHealPotions, and the target. A weapon polish is held as a perk on the unit, not as a field next to WeaponCode. So it never appears in the line, and it cannot be checked without a debugger.

I'll read it from unit.Perks by taking the first perk whose PerkCategory is WeaponPolish, printing its Code, and printing "-" when there is none, the same way the weapon is handled. It goes right after the weapon, since the two are read together. If a unit somehow has more than one polish perk, only the first shows, which is fine for a diagnostic line. This relies on LINQ and PerkCategory being in scope in this file, which I still need to check. A test should check the "-" case and that a unit with a polish perk shows its code.